The guild dinner popup sends its guild-chat notice by passing only three arguments to `SendTagMsg` and leaving the rest implicit. All `SendTagMsg` calls should pass the full argument list the same way, so this call builds with the current signature. It should still post the guild-meeting notice exactly as before.

After a successful dinner, `GuildDinnerPopup` stores the new `MeetingTime` and `GPoint` on `myGuildRecv`. It then calls `chatCanvas.SendTagMsg` with `eChatType.Guild`, `eNoticeType.GuildMeeting` and `eSummonType.Special`, and nothing more. It relies on whatever the method fills in for the remaining parameters. The guild check-in call in `ManaSpringMenu` does the same with four arguments. Probably the trailing parameters no longer have usable defaults, or every caller is meant to state them. I am aligning both guild notices on the same explicit `true, 0, 0`, rather than giving this call its own values or restoring defaults on the method. I still need to check that these values match what the three-argument form produced, so the notice does not change.

`SetGuildPointText` is still called right after the notice. The popup still closes only on success and stays open on failure for another try. Any other `SendTagMsg` callers that rely on trailing defaults probably need the same treatment and need a look.

A test should pin down two things. A successful dinner sends exactly one guild-chat notice of type `GuildMeeting` with `Special` and the explicit `true, 0, 0`. A failed attempt sends no notice and leaves the popup open.